The add-heart-rate activity still names its input field, its event handlers and its save method after "steps", apparently left over from the add-steps screen it was copied from. The screen really records heart rate: the hint, the validation toasts and the parsed value all refer to heart rate. Anyone reading or changing this activity is misled into thinking it handles steps. I want the code in this activity to say heart rate wherever it means heart rate, with no change to how the screen looks or behaves. This is a readability and maintenance cleanup only.

This activity looks up a TextInputLayout and a TextInputEditText and keeps them in fields called _StepsTextInputLayout and _StepsEditText. It sets the edit text to a number-only input type and styles both views after layout. Everything else on the screen is about heart rate. The hint comes from "add_heart_rate_hint", the validation messages come from the "add_heart_rate_validation_*" keys, and the parsed local is already named hr. The Add button handler and the Done editor action both call a method named AddStepsAsync, and that method validates in this order: empty, not an integer, then zero or less.

The code already does the right thing, so there is no functional bug. The names are wrong, and they tell a maintainer this screen is about steps. I am renaming the two view fields to _HeartRateTextInputLayout and _HeartRateEditText, the handlers to _AddHeartRateButton_Click and _HeartRateEditText_EditorAction, and the method to AddHeartRateAsync. The comment near the input type setting refers to the validating method by name, so it has to follow the rename.

I am deliberately leaving the resource IDs alone. The views are still found by Resource.Id.stepsTextInputLayout and Resource.Id.stepsTextInputEditText. Renaming those would mean editing the layout XML, and the layout is probably shared with, or copied from, the steps screen. I want this change confined to one file with no risk to layout inflation. The mismatch between the heart-rate field names and the steps resource IDs is a known leftover for a later cleanup that covers the layout. I also keep the toast text, the animation calls and the validation order exactly as they are.

The main risk is the event wiring. OnResume attaches the handlers and OnPause detaches them, and the existing comment says this keeps them from being attached twice. Both sides must use the new method names. If only one side is renamed, the build fails, because the other side still names a method that no longer exists. The Click and EditorAction handlers for the add button and the edit text each need the rename in both places. _CancelButton_Click is correctly named and does not change.

These are private members of the activity. Nothing outside the class should refer to them, but I still want to search the project for AddStepsAsync and the old field names to make sure no partial class or test reflects on them. The "add_heart_rate_*" string resources are already used, so localisation needs no change.

Tests should pin behaviour, not names. An empty field shows the "add_heart_rate_validation_empty" toast and records nothing. Non-numeric text shows the number-validation toast. Zero and negative values show the "greater" toast. A positive integer gets past validation. Both the Add button and the keyboard's Done action should trigger the same path. After a pause and resume cycle, one tap should produce exactly one submission, which confirms the attach and detach pairs still match.